Two statements in the SQLite local data access code end with a doubled semicolon: the device Id parse inside the reader loop, and the `return true` after updating a signature packet id. They compile, but they read like mistakes and draw warnings. Clean them up without changing behaviour.

In the method that reads the device id, the loop over `reader.Read()` assigns `deviceId = Int32.Parse(reader["Id"].ToString())` and then has a second semicolon. The signature packet id update runs `ExecuteNonQuery` and then has `return true; ;`. In C# each extra semicolon is an empty statement. It does nothing at runtime, but analyzers flag it as a possible mistaken empty statement, and a reader may wonder whether something was meant to go there. I am removing just the extra semicolon in both places.

I am deliberately leaving the rest of these methods alone. The loop keeps only the last Id it reads, and the catch block logs and swallows the exception. Those are behaviour questions, separate from this cleanup. Since nothing observable changes, no new test is needed. Existing tests that cover reading a device id and updating the signature packet id should still pass as they do now.